The solution does not build: call sites across the business components use member names that don't match the types they call. PixelInformation's colour property and the display item's label are referred to by different names in different places, and the band-drawing code depends on colour helpers that no longer fit. Names should be consistent so the project compiles and the band output stays correct.

In this type-definition routine the palette comes from imageBytes.ToColors(), then gets sorted with Helper.GetColorComparison() to fix the left-to-right order of the bands. That extension probably yields one colour per pixel, repeats included. The bands should represent each colour once, so I'll take the palette from Helper.GetDistinctColors(imageBytes) and keep the sort. This is the same direction as the neighbouring matrix code, which replaces the MergeColors extension with the static PixelInformation.EuclideanDifference. I'd rather have helpers with explicit names than extensions whose results are ambiguous. I still need to check that GetDistinctColors exists in Helper with this signature and returns something ToList() accepts.

The DisplayItem label is read and written as RepresentedBy in three places: creating the first item, creating later items when lineIndex > 1, and the comparison that extends the last item on an unchanged row. All three move to Text. Missing any one of them breaks the build, or worse, leaves the comparison reading a different member from the one that was written. PixelInformation.Color becomes PixelColor, and its constructor comment is updated to match. A test should check two things: a run of identical rows collapses into one item whose Count grows, and an image with repeated colours produces one band per distinct colour, in the sorted order.